The v6.0 web service code has a misspelled local variable, `exisitingOption`, in the loop that syncs custom property options. Other service files have similar noise, such as vague names and redundant casts. The variable should be spelled correctly so the code reads cleanly and is easier to search and maintain. Behaviour must not change.

In the loop over `remoteCustomProperty.Options`, the code looks up the matching `CustomPropertyOptionValue` in `existingCustomProperty.Options` by `CustomPropertyOptionId` and stores it in a local named `exisitingOption`. If the lookup returns null, it creates a new option. Otherwise it calls `StartTracking()` and copies `Value` from the remote option. The logic is fine, but the misspelling makes the code harder to search for and read, and it sits alongside other cleanups in this service layer.

I will rename the local to `existingOption` in its declaration, the null check, the `StartTracking()` call and the value assignment, so every use stays consistent. The variable is local to this loop, so no other code refers to it and nothing else in this file has to change. Because this is a pure rename, existing tests of custom property option create and update should pass unchanged. A useful test would confirm that an unmatched option is created and a matched one has its value updated.